In the alliance technology panel, once two techs are marked as recommended, a leader cannot unmark either of them. Clicking to remove a recommendation shows the "limit reached" tip instead. Separately, the upgrade time text on the panel is overwritten by the next-time countdown even when no upgrade is running. Both should behave correctly.

The recommend handler counts how many techs are already recommended. It bails out with the IDS_Alliance_Technology_Prompt float tip when the count is two or more. It does this before looking at ModelView.CurrentData. So when the selected tech is itself one of the two recommended, the toggle-off is blocked too. I'll widen the guard so it only blocks when the count is at least two and the current tech is either null or not yet recommended. Removing a recommendation then always goes through, and adding a third is still refused. The null CurrentData case keeps the old blocking behaviour.

In the timer update, TimeTxt.text is unconditionally copied from NextTimeTxt. That only makes sense while an upgrade countdown is what _endtime tracks, because CheckDonate uses TimeTxt for the remaining upgrade time. I'll copy it only when CurrentData.Upgrading exists and its EndTime equals _endtime.

Tests should check three things. With two recommended techs, unmarking one still works. Marking a third is still rejected. TimeTxt stays untouched when the countdown belongs to something other than the current upgrade.